Tabs with no custom stops land in the wrong place in DOCX layout. Text after a default tab sits one unit past the 0.5" grid stop, not on it. A tab that starts exactly on a grid stop does not move on to the next stop. A negative position does not snap to the grid at all. Word always advances a tab to the next default stop strictly beyond the current position. Tab-aligned text, such as a paragraph that starts with two tabs, should match that.

The default-stop calculation in Module1 has two faults. For a non-negative position it takes Math.Ceiling(position / defaultTabStop) * defaultTabStop and, if the result is positive, adds 1. The Ceiling means a position already on a stop maps to that same stop, so a tab there does not advance. The "+ 1" pushes every positive result one unit past the grid. The old test even pinned this down: "b" at 145 and "c" at 193, with a comment saying "one past the stop". For a negative position, position / defaultTabStop * defaultTabStop just gives back the position, so there is no snapping at all.

The rule I want is "the next multiple of defaultTabStop strictly greater than position", and Math.Floor expresses it for both signs. For negatives, (Floor(position / defaultTabStop) + 1) * defaultTabStop. For non-negatives, Floor(...) * defaultTabStop, then add a whole defaultTabStop when the result is positive, not 1. I am keeping the existing branch structure rather than merging it into one formula, because the zero case drops into an else branch. That branch still needs a look to confirm it yields the first stop, since the new test relies on a tab from the start of the line reaching 48 px past the margin. A position exactly on a stop now advances a full interval, which is the point of the fix.

In the layout test, the no-stop expectations become 144 and 192, exactly on the 48 px grid from the 96 px margin. I am also adding a paragraph of two tabs followed by "d". The first tab goes from the margin to 144, the second goes from that stop on to 192, so "d" must sit at 192. That pins down the "tab from a stop goes to the next stop" case. The expected text list gains "d" at the end. The custom-stop and positional-tab assertions are unchanged.